The pack's protective mark misbehaves after its enemy dies. Once a familiar has marked a foe and that foe is killed, a hit with no attacker, such as 10 points of fall damage, can still be eased as if it came from the marked enemy. The mark should ease only hits from the enemy it was put on. It should not outlive that enemy or leak into a later session, and tests should not have to clear it by hand. Separately, every test class carries its own slightly different helpers for opening the talent map and clicking its buttons, and these copies should share one behaviour.

The druid tests have a private helper that opens the talent map and picks the Druid tree. It presses the open key if no "Next" button exists, clicks "Next" once if no "Druid" button is found, then clicks "Druid". That single "Next" click only works while the tree order keeps Druid on the first or second page. Its Find and Click are also private to this class. The multiplayer, talent-map and exploration tests each have their own versions, and these differ. One matches "node_" plus a name and searches only inside the map window, and one takes the first match with no interactable check. The test base class is getting protected Find and Click plus one map opener that keeps clicking "Next" until the named tree appears, so I drop the local copies and call the shared opener with "druid" everywhere the old helper was used. The shared Click still checks that the button is interactable before invoking it, as the local one did.

The behavioural problem is the familiar mark. The base Start reaches into FamiliarSafety's private static "marked" collection through Traverse and clears it. Its comment says a mark lives three real seconds in static state past a test's end. That comment admits the mark outlives what it belongs to, and a test should not need to reset the plug-in's privates to get a clean start. The base class stops doing that clear, so the mark must no longer carry over on its own.

The worse symptom is inside a single session. When the marked enemy dies and is destroyed, a hit with no attacker can still match the mark. That is probably Unity's overloaded equality: a destroyed Character compares equal to null, so an entry keyed by the dead foe matches a HitData whose attacker is null. I could add a null check on the attacker at the lookup and be done. But the mark would still sit in static state until its timer runs out, and the base-class reset would still be needed. I would rather tie the mark to a living enemy, dropping or ignoring it once that enemy is gone, so the comparison never has to handle a destroyed object. The exact shape of that fix lives in FamiliarSafety and still needs a look there.

The edge cases are a null attacker, an attacker that is a destroyed object, and a hit from some other live enemy while a mark exists. Only the marked foe's own hits should be eased. Familiars dying, which sets the familiar cooldown, should be unaffected.

The pinning test extends the familiar test after the cooldown check. The skeleton foe is killed with a 5000-slash hit from me, and one frame passes. Then I record my health and apply a HitData carrying 10 plain damage with no attacker. My health must drop by exactly 10, to three decimals. This covers the state the bug lived in: a mark that was set during the fight, an enemy now gone, and a hit with no attacker.

The other test classes need the same switch to the shared helpers. Talent-map clicks on perk nodes now pass the full "node_" name, because the shared Find matches names exactly. The multiplayer and exploration classes lose their own copies. The base class also gains a helper that buys several perks in turn, buying the next rank when a perk is named again.